The cursor navigator's ForceHover is being reduced to a single form: it takes only the unit view to hover, with no extra options. The intent-lines harness scenario still passes `persist: false` when it hovers the Lop Rabbit and the non-charging party member, so it no longer fits that form. It should hover with the plain call and still check that turning the setting off turns Snuggle's intent lines back into fingers.

The scenario drives inspection through `BattleView.Instance.CursorNavigator.ForceHover`. It hovers the charging Lop Rabbit to see the lines. Then it switches intent lines off, hovers a living player unit that is not charging, waits two frames, and hovers the rabbit again so its fingers are rebuilt under the new setting. Every one of those calls passes `persist: false`. With hovering reduced to a single form there is no such option left. The party scenario drops `silent: false` at its call sites in the same way, which suggests hover is now one plain path rather than a set of modes. So I pass only the view. I am not keeping a local helper that would pretend the option still exists.

The risk is in the behaviour, not the syntax. The test depends on the hover really leaving the rabbit and coming back, so that the inspect rebuilds its fingers. I keep the two-frame settle and the 0.3-second wait as they are. Whether the single hover call remembers the hover, which is probably what `persist: false` used to prevent, still needs a look, because the next step should not depend on it. The checks stay as they are: with lines on, the rabbit shows lines; with the switch off, every splash target has a finger and no active finger is a line.